The funds transfer report decides whose transfers to list from a client id posted with the form, not from the signed-in user. If a different client id is posted, the report lists that client's transfers. The report should always show only the signed-in user's transfers, whatever the form carries, and a test should hold this in place.

Right now the report builds its stp_GetFundsTransferReport call from hdClientId.Value and hidGroupID.Value. It does this in both the fetch-all branch and the date-range branch. Both values come back from the browser on every post, so a changed hidden field changes whose rows come back. The server already holds the signed-in identity in Session["UserID"] and Session["GroupId"]. I will read both values from there in both branches. I could check the hidden fields against the session and reject a mismatch, but there is no reason to trust them at all.

For the test, I add a second user, TSUBX, with its own transfer 8206 dated inside the searched range, and I stay signed in as TSUB. After the normal status "2" search, I post again with hdClientId set to TSUBX. The expected reference numbers are still 8201, 8202, 8203 and 8205, so 8206 must not appear. The page probably keeps its earlier dates and status across the post, which is why the same list is expected. A related test covers the Excel button on an empty result. Page.Items "ExcelData" is now set even when no rows match, and that test checks that the "No details found for specified search id" message appears.